Syncing default zone display names with the framework time zones picks out "default" entries with its own inline check instead of using the storage's existing lookup for them. The two can drift apart. Updates and counts should cover exactly the entries the storage treats as defaults.

Today UpdateZoneNameDefault walks _zoneNames directly. For every framework zone it filters on Class._value.Value() == "Default", a CustomName equal to fwTZ.ID and a differing DisplayName. It then overwrites DisplayName and bumps the count. The "is it a default" rule is duplicated here. GetZoneName() is probably the storage's accessor for default entries, so I want to call it once before the loop and keep only the per-zone CustomName and DisplayName test inside it. I still need to check three things about GetZoneName(). It must return the same TZZoneName instances held in storage, not copies, or the DisplayName writes would be lost. It must yield only the Default-class entries. And it may load _zoneNames if they are not already loaded.

If GetZoneName() is lazily enumerated, each Where re-enumerates it, but the mutation touches only DisplayName on entries that already matched, so results stay stable. A test should pin down three cases. A default entry whose name differs is updated and counted. A non-default entry with the same CustomName is left untouched. An entry whose name already matches is not counted.